The KeyMaker skill is meant to give one key per maze, but its button comes back after a short cooldown. Once the made key is used, the player can make another one. The button should stay spent for the rest of the maze so the skill really gives one key per maze.

Today the Skill_KeyMaker button is set up in Prefabs with a 5-second cooldown. The existing test only covers making a key, waiting 5.1 seconds and getting "You already have a key". It never checks what happens after the key is spent, and that is where the hole is. After using the key and waiting out the cooldown, the player can press the button again and get a second key.

I could add a guard inside Skill_KeyMaker based on pc.Oncekey or GM.MM.keymake. The simpler fix is to give the button a 9999 cooldown so it never comes back within a maze, with a comment saying why. I still need to check that a new maze resets button cooldowns, or the skill would be lost for good. The test should pin three things. Holding a key already (pc.Key()) gives the "already have a key" alert. A fresh use sets GM.Key, Oncekey and keymake. After pc.useKey() and 10 seconds, another press leaves GM.Key false.